On the other earnings/deductions screen, a second entry saved in the same session adds the month's overtime to the gross salary again. For example, a short-time entry after an overtime entry inflates the gross. Each recalculation should count the month's overtime exactly once, so salary sheets stay correct.

The overtime case already works. Employee 1 has a stored gross of 28000, and after a 645 overtime entry SalaryDetailsGross reads 28645. The trouble comes when another entry follows on the same form. The recalculation probably starts from the gross already saved in SalarySheetTemplete, which already includes that overtime, and adds the month's overtime total on top again. I want the recalculation to derive gross from the base earnings plus the month's overtime, not to add to whatever is stored. The same fault seems to affect the attendance screen's repeated save, so that path needs a look too.

The test stays in the same session. I set TxtEmpIdOtherEarnDed to "1", choose ShortTime in ComBoxType, enter 2 in TxtHours and click btnAddEntry, answering the prompt. It then asserts that OtherEaringDedction holds two rows and that gross is still 28645. Short time probably sits outside gross, so an unchanged figure shows the overtime was not added twice.